The attached properties on WebBrowserBindable are harder to read than they should be. The change callback for IsHeadingFocused carries a name that suggests it reacts to some other "selected element" property. The Theme property defaults to a bare 0, documented only as "0", so a reader has to know the enum to see which theme that is. In the theme-applying code, the text colour sits in a variable whose name ("biColor") is unclear. The names and the default should say what they mean, with no change in behaviour, as part of a wider tidy-up of confusing names in the project.

Today IsHeadingFocusedProperty is registered with a callback named OnSelectedElementChanged. That callback handles changes to IsHeadingFocused and begins by checking that the target is a WebBrowser. Nothing in the name ties it to heading focus. Anyone searching for what runs when IsHeadingFocused flips will not find it by name. ThemeProperty is registered as an int with a default of 0, and its summary says so in the same terms. Further down, the theme handler maps System to Dark or Light using ThemeService.IsSystemDarkMode(). It then fills two strings, one of which, biColor, is the text colour written into document.documentElement.style.color.

None of this is a bug. It is naming that hides intent. So I plan only renames and an expressed default, not a restructure. I'll rename the callback to OnIsHeadingFocusedChanged so it follows the usual On<Property>Changed pattern. It is private and only referenced from the registration, so I expect no other callers, though a quick search is worth doing. I'll rename biColor to textColor in the declaration, in every switch branch and in the script string. The switch itself stays as it is, including the default branch that reuses the Light colours.

For the Theme default, I'll write (int)Theme.System instead of 0 and update the summary to say Theme.System is the default. I need to confirm that Theme.System really has the underlying value 0 before doing this. If it does, the default is unchanged and this is purely clarifying. If it does not, the literal 0 meant some other theme, and the replacement would silently change startup behaviour, so I'd stop and decide which default is intended. The property stays typed as int. Switching it to the enum type would touch every binding and converter that sets it, which is more than this tidy-up needs.

These renames go with similar cleanups elsewhere, such as the misspelt appataPath and the unused PromptBuilder block, and none of them should alter behaviour. A test would pin down three things. A freshly created WebBrowser should read GetTheme as (int)Theme.System. Setting IsHeadingFocused should still run the same focus logic. A theme switch should still produce the same background and text colours for HighContrast, Dark and Light.